Creating a game fails off Windows because the server cannot find the map file. Also, a player's connection object keeps no starting money after creating or joining a game, even though the per-game gamer record gets 30. Both should work on any platform.

When the first player creates a game (the branch where curID.Id == 0), the code opens "maps\\test.map". On Windows the backslash is a path separator. Elsewhere it becomes part of the file name, so the FileStream constructor throws before the map is deserialized. A forward slash is accepted as a separator on both, so I write "maps/test.map". Path.Combine would also work, but for one fixed relative path the plain literal is simpler. The file is still opened relative to the working directory, so that assumption stays.

Separately, the creator path and the join path both add a GamerInfo with Money = 30, but they never touch the User. The User's UserMoney property is never assigned there, so it probably stays at its default of 0. I set user.UserMoney and newUser.UserMoney to MONEYUSER in both places. GamerInfo still uses the literal 30. I need to check that MONEYUSER has the same value, or the two balances will disagree.

A test should create a game from a non-Windows working directory and confirm the map loads. It should then check that both the creator and a joining user have UserMoney equal to MONEYUSER.